Chat timestamps always appear in 24-hour time, for example "Yesterday at 21:30". Users who prefer a 12-hour clock have no way to see "9:30 PM" instead. Timestamps should follow the user's chosen 12-hour or 24-hour preference for today, yesterday and older messages alike.

Right now ChatTimestampFormatter.Format takes only the message time and the current time. It always writes 24-hour output: "09:05" for today, "Yesterday at 21:30", and a full date plus "08:00" for older days. Its only test sits inside RulesTests, next to lifecycle checks it has nothing to do with. I'm adding a time-format argument, "12-hour" or "24-hour", to Format. That means every caller has to pass it, probably taken from the user's setting, and I still need to find those callers. It also means the old two-argument test no longer compiles, so I'm moving the formatter tests into their own ChatTimestampFormatterTests class instead of growing RulesTests.

The new test should run both modes against the same three timestamps. In 12-hour mode the hour has no leading zero and carries AM/PM, giving "9:05 PM" and "01/03/2026 8:00 AM". The 24-hour output must stay exactly as it is today. I'm setting "now" to 23:00 so that a 21:05 message still counts as today and its PM hour shows up in 12-hour mode.